The export filter list ignores the model it is built for. Every filter (date, transaction ID, log message type, client ID and max number of records) is always created with a fresh default, so any values the user set earlier, or that a saved export configuration holds, are lost whenever the filter list is rebuilt. The filter list should show the model's existing filter of each kind, and fall back to a default only when the model has no filter of that kind. This lets export settings round-trip instead of resetting silently. The list order must stay the same.

Right now InitFilter adds DateFilterVM, TransactionIDFilterVM, TypeFilterVM, ClientIDFilterVM and MaxNumberRecordsFilterVM, each built with null. The comment says this on purpose: each VM then makes its own default model, and nothing from pModel carries over. So whatever Model holds never reaches the VMs, which is the bug. The order of those Add calls sets both display and export order, and I keep it as is.

The fix is to look up each filter in Model by its type and pass it to the matching VM constructor. Where the list has no filter of that type, the lookup should give null, and the VM keeps its current default path. For that I need a GetFilterByType on the model that returns the first filter of the exact requested type, or null. That method probably lives in the model class and still needs to be added or checked there. I cast with `as` so that a missing or mismatched entry also turns into null rather than throwing. Two names clash: DateFilter and TypeFilter are namespaces in TSE_GUICommon and types in CytaNex, so I alias the CytaNex ones as DateFilterModel and TypeFilterModel. The class NaxNumberRecordsFilter has a spelling that looks like a typo for "Max", but it is the real type name and I use it unchanged.

A test should build a model that holds a date filter with known values and has no client filter. It should check that the date VM shows those values, that the client VM gets a default, and that the five filters keep their order. I should also check what happens when the list holds two filters of one type; the first one probably wins, and that is worth pinning down too.